The program's startup now opens the Bluetooth Center dialog as its only visible window, handing it the Bluetooth link and the hidden main window. The dialog cannot be built that way yet. When it opens, it should list every paired device with its name and readable address, the default device first with its own icon and status text, and the others marked ready. While open it should follow device inquiry on the link's stack, so newly found devices and completed searches show up. Without this the program cannot start into a usable window.

The Bluetooth Center class already has its designer parts: the device list view with Device and Status columns and imageList1. It probably also has the inquiry handlers the class describes, m_BTDeviceConf_BTDeviceResponse and m_BTDeviceConf_BTDeviceInquiryComplete, a discovery timer handler and BDADDRIntToHex. Nothing yet takes a Bluetooth link and an IMVCMUI and wires these together. Program.Main builds the dialog from alririoIMVCMUI.alririoBluetooth and the main window, so I need a constructor that does exactly that. I'll keep both references for the handlers to use.

Inside it I load the localized status strings and the three images from the class's resource manager. I add them to imageList1 in a fixed order, so index 0 means current or default, 1 means paired and 2 means new. I create the discovery timer with a 30000 ms interval and hook its Elapsed event, but I don't start it here. Then I fill the list from GetRemoteDeviceInfomation, which the link's tests show returns only paired devices. I take the default address from the link's DefaultDeviceAddr rather than reading the registry again, so the dialog and the link agree on one default. Each row shows the name followed by the hex form of the address in brackets.

For ordering I could fill the list and sort afterwards, but inserting at a computed position is simpler. The default goes to index 0 and every other device goes at the current count. BluetoothDeviceArray and the list view get the same index, so the two stay in step. If the default device comes late in the enumeration, the earlier rows just shift down by one. If no paired device matches the default, the list keeps enumeration order and every row reads ready. Each array entry holds the address, the name, "1" and "0". The handlers probably rely on that shape, so I'll check it against them. Last, I subscribe to the link's BTDeviceConfClass response and inquiry-complete events.

The Alririo.Empowering.Components and skype_chat usings look unused in this file, so I'll drop them, and then confirm the build still resolves everything. A test should open the dialog with a device file and a registry default. It should check that the default row comes first with image 0 and the default status text, and that other paired devices follow in order with image 1 and the ready text. It should also check that unpaired devices never appear and that addresses show in hex form.